Appointment items converted from MSG files come out wrong in several ways. SentOn carries the receipt time instead of the time the item was submitted. A recipient with a missing display name or address can crash the To, CC or BCC handling. Attachments that have a long file name but no short one are renamed "Attachment". Embedded mail bytes are still read when the attachment filter excludes everything. Building an attachment ID fails when the appointment has no folder ID. These fields feed downstream output, so each one should come out correct without throwing.

Several small defects sit in the same conversion routine, so I want to fix them together. The first is the source of SentOn. Today it is read from PR_RECEIPT_TIME, which is when the item was received, not when it was sent. The property that means sent is PR_CLIENT_SUBMIT_TIME, so I switch to that. The surrounding try/catch stays as it is, so an item without that property still falls into the existing catch path.

The recipient formatting for To, CC and BCC shares one condition with two disjuncts. The first already guards DisplayName and EmailAddress with string.IsNullOrEmpty. The second calls recipient.EmailAddress.ToString().Trim() and compares it with DisplayName with no guard at all. When either value is null, it throws. When the address is empty, it treats "" and a real name as different and formats the entry as "Name <>". I add the same two IsNullOrEmpty checks in front of the equality test, in all three places, so the "Name <address>; " form is only used when both parts exist. Recipients with a missing part then go to the else branch, which probably appends whichever value is present. I still need to check that branch copes with a null value. I could rewrite the whole condition into a helper, but keeping the three copies parallel makes the fix easy to verify against the existing comment.

The attachment file name defaults run after the names have been assigned, and they are too aggressive. If LongFileName is empty, FileName becomes "Attachment", even when a short name exists. If LongFileName is present but the short FileName is empty, it also becomes "Attachment", which throws away a perfectly good long name. What I want is a fallback only when nothing usable was assigned. So the first branch fires only when both long and short names are empty. The second checks objAttachment.FileName itself, which catches the case where the earlier assignments still left it blank. The comment gets updated to match.

The exclude-all case has a mismatch between intent and behaviour. When the filter excludes all attachments, the embedded message is nulled, but later the bytes are still read from the temp file because AsArray is null. That wastes I/O and leaks data the filter was meant to drop. I repeat the same exclude-all test in the read guard, including the p_IsApplyAttachmentFilter condition. I prefer repeating the expression to computing a local earlier, because the two sites are far apart in separate try blocks and I do not want to move scope around. Both comments are rewritten to describe the new behaviour.

Attachment_ID construction in the else branch dereferences p_AppointmentObj.Appointment_ID.m_objFolderID without checking it. For appointments that carry no folder ID, it throws. I pass string.Empty when it is null. Appointment_ID itself is still assumed non-null there, as it is elsewhere.

Tests should cover the following:
- SentOn equals the submit time on an MSG where the submit and receipt times differ.
- Recipients with a null or empty address or display name do not throw, and are not rendered with empty angle brackets.
- An attachment with only a long name keeps it, and one with no names at all gets "Attachment".
- With an exclude-all filter applied, an embedded mail attachment ends up with a null AsArray.
- An appointment lacking a folder ID still produces attachment IDs with an empty folder segment.